When a text HEX or S-record file holds data in several far-apart memory regions, the note warning about this is attached to the wrong region-merging mode, so users see it, or miss it, at the wrong time. Callers writing hex digits should also get uppercase output without having to pass the case every time.

The loader adds a note when `a.Vung.Length > 1`, but only under `CachGhepVung.DaVung`. The note's text is built around `a.DiaChiNen`, the base address, and the gap threshold `LoRoi`. That probably makes it relevant to the base-relative mode, `CachGhepVung.TheoNen`, where widely separated regions matter to the user. I'm moving the condition to `TheoNen` and keeping the message and its arguments as they are. I'm not touching the odd wording in the message.

`VietHex` currently requires a `thuong` flag to pick lowercase or uppercase digits. I'm renaming the flag to `dauThuong` and defaulting it to false, which means uppercase (`HoaChuSo`). Existing callers that pass the flag keep their behaviour. New callers, such as code that builds records from the shared `AnhVanBan` image, can skip the flag. Any caller passing the flag by name needs checking for the rename. A test should confirm that a multi-region file under `TheoNen` gets the note and the other mode doesn't. It should also confirm that `VietHex` without the flag writes uppercase digits, and that passing true still gives lowercase.